The snippet editor misbehaves on two kinds of bad input. Code without the debuggable open tag is still treated as tagged, so part of the user's text is cut out as if it were the body. Loading a workflow whose saved GUID matches no known workflow crashes instead of leaving it unassigned. Both should be handled gracefully.

When extracting the body, I add the open tag's length straight onto the result of `code.IndexOf(GetDebugableOpenTag())`. If the tag is absent, IndexOf returns -1, so startIndex becomes the tag length minus one. That value is never negative, so the `startIndex > -1` guard is meaningless. If a close tag appears later in the text, a fragment of the user's code gets extracted as the body instead of falling back to DefaultCode, as the comment describes. The fix is to check the raw index first and add the length only when the tag is found. The existing condition then catches the missing-tag case, and the end-before-start check stays as it is.

In the workflow list, `FirstOrDefault(...)` over `SmartModelerObjectService.Workflows` can return null for a stale or foreign GUID, and dereferencing `.SmartModel` then throws. I keep the result in a local and assign only on a match, so the entry is still added with its text but no SmartModel. Tests should cover: code with only a close tag, which should yield DefaultCode; normal tagged extraction, which should be unchanged; and an unknown workflow GUID, which should produce an entry without throwing.